The export routine in DocumentExporter no longer builds against the rest of the project. It reads the application version through an `AssemblyInfo` object. It also stores the content-split result under a `BookPages` member name that doesn't match the counter `BookPages` actually exposes. I want the export to compile and behave as before. The hyperlink conversion should still depend on the "3.0" version check, and the export should still stop cleanly when splitting fails.

Two spots in this routine don't line up with the rest of the project. The step that converts hyperlinks (and handles lists) runs only when the first three characters of the version string equal "3.0". It reads that string from `AssemblyInfo.Info.Version`, but the standard VB source for the running assembly's version is `My.Application.Info.Version`, so I'll read it from there. The "3.0" comparison itself stays as it is. Later, the return value of `SplitContentIntoFiles` goes into `BookPages.SplitFileCount`, and that same member is checked for -1. On -1 the code calls `ReleaseWordObjects`, closes `ProgressForm` and returns False. The counter `BookPages` keeps for this is `ContentFileCount`, and other files are being aligned to the current `BookPages` and `BookInfo` member names in the same pass.

I could add a `SplitFileCount` alias on `BookPages` instead. I'd rather not, because two names for one count invite drift. The write and the -1 check must move together, or a failed split would slip past the check. Any other readers of the old name still need a look.

A test should pin down two things. When the split returns -1, the routine returns False after releasing Word and closing the progress form. The hyperlink step runs only when the version starts with "3.0".